In the options dialog, toggling a house rule checkbox immediately changes whether that rule is active, even if the user then cancels the dialog. House rule changes should only take effect when the options are applied and saved, just like the other settings.

At present the ItemCheck handler for checkHouseRules casts the item at e.Index to HouseRules.Rule and sets its IsActive from e.NewValue right away. Every other setting, such as ShowPWindowBorders, PreferBase64ImagesForChars and SaveMetaInformationForBlueprints, is copied from its control in the method that saves the options. That makes house rules the exception, and backing out of the dialog probably doesn't undo them. I'd like to confirm how the cancel path and btnOK_Click reach the save method.

My fix is to stop writing IsActive in the handler and instead, in the save method, loop over checkHouseRules.Items and set each rule's IsActive from GetItemChecked(i). Reading GetItemChecked at save time is also cleaner than relying on e.NewValue, because ItemCheck fires before the checked state is committed. The handler then does nothing useful and could be deleted, but I'll leave it for now. A test should check that toggling a rule and cancelling leaves IsActive unchanged, and that OK applies it.